The shared core enums for log types and log entry types have been renamed, and the service log viewer no longer builds against them. The viewer must still open the right file, application log or communication log, for the selected log type. Each entry must still be marked as an error or a normal line under the new names. Until the viewer matches, the service screen cannot be built, and users cannot read either log from the application.

`LogFileViewModel` checks `_logType` in two places. The constructor uses it to pick `APPLICATION_LOG_FILENAME` or `COMMUNICATION_LOG_FILENAME`, and the refresh path uses it to pick the extractor. Both compare against `LOG_TYPE.APPLICATION_EVENT`. The application extractor sets an entry to `LOG_ENTRY_TYPE.ERROR` when the regex "Type" group matches "ERROR", and to `NORMAL` otherwise. The communication extractor sets `ERROR` for any line matching "ERR", and `COMMUNICATION_REQUEST` otherwise. In core, `APPLICATION_EVENT` is now `APPLICATION`, `NORMAL` is now `INFO`, and the non-error communication kind is now `DATA`, so these references no longer resolve.

I am pointing each reference at its renamed member and leaving the logic alone. The file paths, the regex patterns, the line count and the reverse order all stay as they are. I considered keeping the old names as aliases in core, but then two names would cover one meaning. The rest of the code base is already being moved to the new names, for example the test strategies' `Reporter.Log` calls.

The enums are probably also referenced by name in markup, such as styles, triggers or converters that colour entries by type. Those references do not fail to compile, so they need a separate check, or non-error lines could lose their styling.

Tests should pin down four things:
- A viewer built with `LOG_TYPE.APPLICATION` reads the application log file, and any other type reads the communication file.
- An application line whose type is ERROR becomes `ERROR`, and every other application line becomes `INFO`.
- A communication line containing "ERR" becomes `ERROR`, and every other line becomes `DATA`.
- Entries still come out newest-first.